Hovering the tray icon crashes or misbehaves when the clipboard holds nothing, because there is no data object to query. Also, the vCard input file stays open while the conversion runs. Hovering should work with an empty clipboard, and the input file should be released as soon as it has been read.

In NotifyIcon1_MouseMove, idataClipboard takes whatever Clipboard.GetDataObject() returns, and then GetDataPresent is called on it right away. When the clipboard is empty, that return can be Nothing, so the call fails. I'd rather not wrap the rest in a null check. Falling back to a new, empty DataObject keeps the existing flow: every GetDataPresent check simply comes back false. The clipboard parsing elsewhere gets the same fallback, so both places act alike. It still needs a look whether the tooltip then keeps its old text.

In the vCard branch, oFile is only closed after ConvertVCardToCSV has run. That keeps the input file locked during conversion, and it stays open if the conversion throws. The read loop is the last thing that needs oFile, so the Close belongs right after it. Tests should cover hovering with an empty clipboard, and check that the source file is closed once the conversion starts.